On the add-a-business map, the player drops their local business marker, then pans the map elsewhere and lets go. If they then open a business page from the map and come back, the remembered add-business location is wherever the map was panned to, not where the marker was dropped. The drop spot silently moves. The remembered location should stay on the dropped marker. The map itself should still come back to the view the player left, so panning around does not change where the business will go.

In ED_AddBusinessWorldMap, the code that centres the map calls Maps.SetPositionAndZoom(Longitude, Latitude, zoom) and then GetData(). It then writes ED_GreedCityManager.AddBusinessLocation = new Vector2(Longitude, Latitude). So the remembered location is always the current map view. This probably also runs when a pan is released, because releasing fetches data for the new coordinates. After a pan, the value no longer reflects where LocalBusinessPrefab was dropped, and a return visit starts from the panned spot as if it were the business location.

The value is meant to be the local marker's spot, so I'll store LocalBusinessPrefab.Position there instead of the view coordinates. I won't make pans stop updating the view, because returning to the panned view is what the player expects. Only the business location has to stay put. Two things still need a look. One is what LocalBusinessPrefab.Position holds before anything has been dropped; it is probably the centre placement, which would match the old behaviour. The other is whether LocalBusinessPrefab_OnDrop or another path also writes AddBusinessLocation in a way that could disagree with this.

The test drops the marker at the centre of the default view and waits for the second GET /API/Map/1. It then moves OnlineMaps to 2.35, 48.86 and calls OnMapRelease, and checks that a request goes out with those coordinates. Next it opens the marker's business page and goes back. It should require that the same longitude/latitude query is made a second time, so the view is kept. It should also require that AddBusinessLocation is still near -0.13, 51.5, which is the dropped spot and not the pan target.